DictionaryClass is cluttered with explicit casts the compiler does not need. Examples are IEnumerable<TKey> and IEnumerable<TValue> casts when building lists, and Comparison<TKey> casts wrapped around sort lambdas. They make simple code hard to read and hide what it actually does. Clean them up so the class reads naturally, keeping its behaviour exactly the same. Apply the same tidy-up to similar spots elsewhere.

ToKeys and ToValues build new lists by casting keysTkey and dic.Values to IEnumerable<TKey>/IEnumerable<TValue> before passing them to the List constructor. The list and the value collection already implement those interfaces, so the casts do nothing at runtime and only add noise. The same holds in SortValue, which copies keysTkey through the same cast, and in both sort methods, where the lambda passed to Sort is wrapped in a Comparison<TKey> cast. Sort's overloads already take a Comparison<TKey>, so the lambda converts on its own. I drop the casts and leave the logic alone. The rebuild of dic, keys and keysTkey after sorting keeps the same order of operations, and the lambdas call dc exactly as before. I'm not rewriting the sorts or replacing dc with a comparer, because that would change behaviour in a pure readability pass.

The sibling DictionaryClass and a few other places carry the same kind of redundant cast: Convert.ToSingle on a float, an int cast on an enum argument, "as AssetObject", and "as System.Delegate" before GetInvocationList. I clean those in the same pass. The enum and AssetObject ones probably depend on the called signatures already accepting those types, which I still need to check. Existing behaviour should stay pinned. A test that sorts by value and by key, then checks ToKeys, ToValues and lookups, should pass unchanged.